The time and string formatting helper on TimeFormatter is called through an unclear name, fxj. That name says nothing about what the method does, and it shows up across the UI: countdown labels on buildings, research and training, march travel times, the maintenance notice, the tech tree titles and the guild list text. Please give the method a descriptive name that reflects that it formats values for display, and update every caller. What is shown on screen must not change at all.

BuildingView fills in the progress widget's time-left text by calling TimeFormatter.fxj on a TimeSpan. It does this for BuildingTime in the construction and upgrade cases, for TotalTrainingTime in the training case (17), and for techInResearch.ResearchTime in the research case (10). Other callers pass different things to the same name. Some pass a float of seconds, some pass a format key plus arguments, and some pass a key plus an object array. So fxj is really a family of overloads that format durations and localized strings for display. Its name hides that, and readers have to open the class to learn what a label will contain.

The fix is a pure rename to Format, applied to every overload at once so that overload resolution stays identical. I am not splitting the overloads into separately named methods, such as one for durations and one for string templates. That would be cleaner in the long run, but it means choosing new semantics at every call site and makes the change riskier. In BuildingView, only the call name changes. The EnableCountdown arguments and the switch structure stay exactly as they are.

Every caller must move in the same change, or the build breaks. That includes TechnologyTreeDialog, MarchTargetPanel, MaintenanceNotice, LevelInfoDialog, AccountListControl, GuildListItem and the remaining files. I still need to search the whole project for any leftover fxj references, including reflection or string-based lookups, which the compiler would not catch. A test should check that Format returns the same text as the old method for a TimeSpan, a float of seconds, and a key with arguments. Good inputs are zero durations and values over a day, so that label output is provably unchanged.